Nothing checks that a pump's LC status bar states reach the dashboard provider's aggregated status with the right meaning. A pump that reports Run and NotReady should appear there as RUNNING and NOT_READY, so a mapping slip cannot silently show the wrong state.

The existing test builds a status bar from pump XML and asserts, in LC terms, that `RunState` is `EDeviceRunStates.Run` and `ReadyState` is `EDeviceReadyStates.NotReady`. The dashboard does not read those values directly. `AggregatedStatusInformation.Update` takes a list of `IPlugInWrapper` and exposes the result through `BasicStates.BasicStates`, using the provider's own enum names, such as `RUNNING` and `NOT_READY`. Nothing currently ties the two vocabularies together, so a broken translation would pass unnoticed. The catch is that `FakePlugIn` always returns itself as `StatusBarInformation`, so I cannot route a real status bar through it.

A whole new wrapper class just for this would duplicate most of `FakePlugIn`. Instead I give it a public `StatusBar` field and have `StatusBarInformation` return that field, falling back to `this` when it is null. Existing tests that never set the field keep their current behaviour. The extended test then feeds the same status bar through `Update` and pins `RUNNING` and `NOT_READY` on the aggregated states, next to the LC-side assertions.